Several public members of the game object class carry XML doc summaries that only restate the member name: Modifications, GetGameplayComponent, UpdateStates, PhysicalTickStates, PhysicalTickContinuingActions, AudioComponent and CachedRight. Each summary repeats the signature in other words. They add noise to the file and to IntelliSense, and they drift out of date as the code changes. These redundant comments should be dropped. Comments that carry real information, such as the one explaining what IsValid checks, should stay. No behaviour should change.

The class has a mix of doc comments. Some explain something the name cannot, such as IsValid, whose body checks both the null-like case (this != null) and that m_status is not GDObjectStatus.Destroyed. Others only paraphrase. "The modifications held on the object" above the Modifications property, and "The physics step of the active states" above PhysicalTickStates, tell the reader nothing the identifier doesn't. The same goes for GetGameplayComponent<T> and UpdateStates. PhysicalTickContinuingActions, AudioComponent and CachedRight fall in the same group. These comments are the clutter I want to remove.

The rule I'm applying is to keep a summary when it adds meaning and drop it when it echoes the name. I'm not rewriting the weak ones into richer docs. For simple accessors and tick forwarders there is little more to say. A longer comment would just be a second copy of the code that can go stale. Two cases are borderline. AudioComponent's summary mentions it may be null, and GetGameplayComponent's says "or null". That nullability is arguably informative. Still, returning a component reference that may be null is the expected Unity convention for GetComponent, so I'm comfortable dropping those too. Comments above neighbouring members that I'm leaving alone stay as they are.

This touches only comments, so compiled behaviour is identical and no test needs to change. One thing to check is whether the project builds with documentation-file generation and warnings-as-errors for missing XML comments on public members. If it does, removing these summaries would produce CS1591 warnings or break the build. The project settings still need a look before I go ahead.